The scenario tests cover too little in three places. The ASt calculator's recommendation for a single premium has no check that the chosen fund's capital is taxed, or that the break-even dialog lets that fund keep paying the basic pension's net amounts past the pension start. The WRR home-ownership scenario has no test at all. The FenleBex test forces a non-default net-cost mode, so the mode users actually start in goes unchecked. We want tests that cover these paths as the screens use them, so that regressions in the figures advisers show get caught.

Right now the FenleBex test sets the Nettoaufwand calculation to NETTO_ZU_BRUTTO before it asks for the product list. It then expects four products. So it checks a mode the user has to pick on purpose, and not the one the scenario opens with. I want the test to run in the default mode, which I take to derive the contributions from the net cost. I'll drop the override and put a comment saying which mode applies. In that mode Riester is left out, so the count goes from 4 to 3. The other checks still apply: the basic pension is among the products, its contribution lies between 1 and the 2020 deductible maximum of 25,046, and the classic pension's yearly saving is twelve times its net contribution, rounded to two places.

For ASt I start from the single-premium recommendation, getEmpfehlungRentenProdukteEinmalBeitrag, and its equity fund route. Capital after tax should be above zero and below capital before tax. That shows tax is really taken off. Checking only that the value is positive would also pass if the tax step did nothing.

The second half of the ASt test is the more valuable part. The break-even dialog pays the basic pension's net contributions into the chosen fund, and then draws the pension's net amounts from that fund. I'll build the same setup from the scenario's BreakEvenAlter. It gets the basic pension as its pension route. Its investment fund gets the fund's Rententyp, the pension's net contributions for all years, and the scenario's fund-switch count. It also gets the fund's switch end year and its manual-years flag, a zero, and a start-year lump sum. That lump sum is the first year's net contribution times the share for a one-off payment in the start year. I'm copying the dialog's arguments rather than making up simpler ones, because a test with different inputs would not show what the adviser sees. The assertion is that the age at which the payout-phase capital reaches zero lies above the customer's pension start age. That is the real claim: the fund outlasts the start of the pension. I avoid comparing to an exact age, which would tie the test to rates and tables that can change on their own.

WRR needs its namespace imported into the test file. On the person screen the Wohn-Riester route is initialised before use, so the test calls init() and checks the minimum property price of 50,000. Without that step the later figures would rest on a price nobody entered.

Then I compare the two building-savings variants. The Riester contract's savings in the first saving year should lie between 1 and 2,100, which is the bound I use for the subsidised maximum. The loan with Riester should be smaller than the loan without it. The Riester pension contract should show a positive Wohn-Riester advantage. Again I use ranges and inequalities, not exact amounts, because those would shift with interest and subsidy parameters.

The other test files are being extended at the same time, for UKR lump sums, older social insurance years and the break-even chart. None of that should depend on this file. Nothing here changes global configuration, so the shared fixture stays clean between tests.